The scene this class builds in code has drifted from the game scene it is meant to mirror. It probably creates more tagged street lights than the game has. It also gives the tsunami's Push, CubePush and Water children, and the game-over restart object, box colliders that the real objects likely lack. It also carries a leftover dark colour constant that nothing uses. Scripts that find objects by tag or look up components could behave differently here than in the game. The built scene should match the real one so that anything exercised against it behaves as it would in play.

The builder loops from 1 to 4 to create "StreetLight" objects, each tagged "StreetLight" and given a "Spotlight" child through Lamps. Under the Tsunami object it attaches a BoxCollider to Push, CubePush and Water. It also adds a BoxCollider to GameOverColliderClick before adding the script of the same name. The static Dark colour is declared but has no reader in these lines, so it is probably dead. My reading is that the real scene has two street lights and no colliders on these objects, which I still need to confirm in the game scene. I'll make the loop bound 2 and create the tsunami children and the restart object as bare objects, keeping their names, tags and parents.

The cheaper fix would be to leave the colliders in, but extra components can change behaviour. Any script that counts tagged lights, for example with a find-by-tag call, or that looks up a collider would see a different world than in the game. The risk in removing them is scripts that depend on them. TsunamiMovement might fetch colliders from its children, and GameOverColliderClick might rely on mouse events that only fire with a collider. I need to check both scripts before dropping the components. If either needs a collider, the builder is right to keep it and the real scene should be checked again. DayOrNight or whatever drives the streetlights probably iterates the tagged objects, so two entries must be enough for it.

A test should pin down these points. Exactly two objects carry the "StreetLight" tag, each with its Spotlight. Push, CubePush and Water exist under Tsunami with their tags and no BoxCollider. GameOverColliderClick exists with its script and no BoxCollider.